Page types are written as bare numbers in the template generator's switch on pageType: 10, 16, 99, 101, 15, 2, 8 and others. Readers can't tell what each branch handles, and a typo slips through unnoticed. Each supported page type should be referred to by a readable name, with behaviour unchanged.

The template generator looks up the current page in pageList by pageId. It switches on cp.pageType. List windows go to makeListTemplate, reports to makeReportTemplate, combo pages to makeComplexTemplate and 102 to makeSysTemplate. 15 and 19 copy the "CreateWindow" base template, 2 copies "PopWindow", and 8 goes to makeViewTemplate. Every branch is a bare integer, and the same numbers recur in the main window, the complex-template builder and the form-page filter. I'll use the named page-type constants in the shared entities namespace, so I need to import CyvaVel.WcfCommon.Entities. Case labels need compile-time constants, so those members have to be const, not static readonly. That is probably how they are defined, but I should confirm.

I only replace values whose names I'm sure of: ListWindow, Report, ComboCreate, ComboView, Create, Edit, Display. I'm leaving 100, 102 and 19 as literals rather than guessing names for them. A test should check that each page type still reaches the same template method, including the fall-through groups 99/100/101 and 15/19.